The Edit Category dialog misbehaves in two places. If I choose to delete a measure and then cancel the confirmation, the next new measure does not start the way it normally does. And if I pick Temperature in the category box, I get the "You cannot edit Category 'Temperature'." notice, but the box does not return to the category I opened. It moves to some other entry instead. Both should work: a cancelled delete should leave nothing behind, and a refused category should put back the original one. The tests should hold both behaviours in place.

In AddNewCategory, the delete handler sets insDelFlag to true before it asks "Are you sure you want to delete ...". Because of that, cancelling still leaves the flag set. The insert path probably reads it, so the next insert does not show labInsert as usual. The Temperature guard checks whether the chosen row's itopic_id is 9. If so, it shows the message and then sets cbCategory.SelectedIndex to whichTopic. But whichTopic is a topic id, not a position in the list, so the box lands on the wrong row. Setting SelectedValue restores the topic the dialog was opened on. In the same way, the flag should only be set once the user confirms the delete.

To test the cancel case, the Modify helper needs to answer message boxes with something other than OK. I'll give it an optional DialogResult that defaults to OK and pass it on to MessageBoxes. The existing callers stay unchanged, and MessageBoxes probably needs a constructor that takes the answer. The new scenario opens topic 10, selects kB, deletes it, cancels, and then presses insert. It should see exactly one message, the kB delete question, and labInsert should be visible afterwards. After that, the existing edit run on topic 10 continues with OK answers.

For Temperature, I'm putting the check inside the Length edit (topic 1) that already exists instead of adding a new test. It sets cbCategory.SelectedValue to 9 and asserts that the value comes back as 1. Then the built-in km delete still runs. The expected messages now list the Temperature notice first and the built-in refusal second. This pins both the text and the order. Length is a good case because its topic id probably differs from its index in the list, so the old index-based code would have failed here.